Across the data layer and some other classes, every catch block logs its failure to the log table with a bare numeric code, 990, typed in by hand each time. The number carries no meaning when read, and a single mistyped copy would file errors under the wrong code. Errors should be logged under one named error code defined in a single place, while the value stored in the log stays the same.

Each catch block in this class calls LogTblManager.Save with the literal 990, then the class and method name, then the exception message. One call also appends the failed SQL text. Afterwards the block returns null or the partial result. Many sibling classes repeat the same literal, and several comments describe failures as "logged with code 990". The problem is only readability and drift, so I'll route every call through the shared MessageIndex enum as (int)MessageIndex.ERROR_MSG. Adding a new local constant per class would just move the duplication around. Nothing else in the catch blocks changes: the returns, the SQL suffix, the rollbacks and the dialogs elsewhere all stay as they are.

The stored value has to remain 990, or existing log filters and reports would silently stop matching. I need to check that ERROR_MSG is defined as 990 in the enum. Each file also needs MessageIndex to resolve. One file in the same DLayer namespace needs the Classes.MessageIndex qualifier, and others may need a using directive. The comments that cite 990 stay accurate if the value holds. A test should force a failure and assert that the saved log row carries code 990.